The local in the level-select tile setup that holds the table's transform is named `nTransform`, which says nothing about what it holds. It should get a descriptive name so the tile-building loop reads clearly, with no change in behaviour.

When the screen builds the level tiles, it caches `Table.transform` in a local named `nTransform`. Then it loops from 1 to `count` and parents each instantiated `PrefabTile` clone to that transform. The name is unclear. A reader has to scroll back to learn that it is the table's transform and not the new tile's. Inside the loop, `newTile.transform` sits right beside it, which makes this worse. Renaming the local to `tableTransform` fixes that.

I'm keeping the cached local instead of writing `Table.transform` inline at the assignment. The cache avoids looking up the property on every pass of the loop, and the new name is enough to make the code read well. The rename stays inside this method, so no callers are affected. I still need to check whether the name is used further down in the same method after the loop. Nothing about runtime behaviour changes, so no new test is needed. The existing tile-layout checks, if there are any, should still pass.